Login, registration and password change break when a password contains characters such as &, + or #. A user who registers with "p&w+1#2" does not get that password stored on the server, and then cannot log in with what they typed. A new password like "new#456" is cut short the same way. Account requests must send user names and passwords exactly as typed, whatever characters they contain. The password should also stop showing up in request URLs. Tests should cover these characters for registration, login and password change.

Right now the Login, Enroll and ResetPassword methods in HttpSession build a GET URL by plain string concatenation: "&UserName=" + UserName, "&Password=" + Password, and for the other two also InviteCode or NewPassword, then run it through OnGet. Nothing is escaped. So a password value becomes part of the query string as raw text.

That is the cause of the breakage. An & inside the password starts a new parameter, so the server sees "Password=p" and a stray "w+1" key. A + is read as a space. A # ends the query entirely, which in Login and Enroll also drops the Device_ID and AppID that come after it. In ResetPassword, "new#456" arrives as "new". There is a second problem: the full URL, password included, is the thing that gets requested, and in Enroll a URL is also logged. The old Debug.Log there left out pwd but still had the user name and invite code in it.

One fix the code seems to invite is wrapping each value in Uri.EscapeDataString and keeping the GET. That fixes the character problem but leaves the password in the URL, and so in any logs or request traces. I would rather move UserName, Password, NewPassword and InviteCode into a WWWForm body and send it with an OnPost coroutine. The form escapes the fields for me. I still need to check whether OnPost already exists with a (url, execute, form, arg) signature or has to be written next to OnGet. Device_ID and AppID are not user input in the same way, so I leave them in the query string. Enroll's Debug.Log can then just log url, because it no longer holds the password.

The server side must read these fields from the POST body, not only from the query. The PHP endpoint probably reads them through a request superglobal that accepts both. But the test fake in GameServer that handles login, add and modify almost certainly parses only the URL today. It has to read form fields too, or every account test will fail with "user not found". App.Requested probably matches against the recorded request URLs, so that also needs a look to make sure it still sees the event and Device_ID parts.

In the tests I will change the passwords to ones that hit every failure mode at once. Registration types "p&w+1#2" and asserts user.Password equals it exactly, so any splitting or truncation shows up. Login creates the user with that same password, logs in with it, and expects "登录成功！". The reset flow uses "new#456" as the new password and checks that both the server user and PlayerPrefsManager.Password end up with the full value. The intermediate "查找不到用户" step now also sends the # value, so the server gets far enough to look the user up.

I will also pin down that no password travels in the URL. After registration and after a successful login I will assert that app.Requested("Password") is false. That catches any regression back to query-string passwords. It depends on Requested looking only at URLs and not at bodies, which I will confirm when I update the fake server.